The Oracle field classes produce their display text by passing string literals through `System.Convert.ToString`. Examples are the empty string, "(Reference)" and "(DataSet)". The wrapping has no effect on a value that is already a string, and it makes simple code harder to read. The literals should be used directly, and the displayed text must stay exactly as it is.

The reference field's text getter assigns `System.Convert.ToString("")` when `ShowRefId` is on and the field is null. With `ShowRefId` off it gives `System.Convert.ToString("(Reference)")` for null, and otherwise passes the same wrapped literal to `UpperCase`. The dataset field does the same with "(DataSet)" and `AnsiUpperCase`. Calling `Convert.ToString` on a string literal returns that same string, so these calls are pure noise. Removing them changes no result: null still shows "(Reference)" or "(DataSet)", and non-null still shows the upper-cased form. I leave the `ShowRefId` branch that calls `GetData` alone.

The same wrapping shows up elsewhere in the namespace, so I am cleaning those spots in the same pass. They include the `CompareStr(..., "")` row-id checks, the `FindParam("OLD_ROWID")` call, the "select 1 from dual where 1=0" SQL text, the TNS path check, and the "\r\n" and "END;" pieces of `PrepareBatch`. A test should confirm that null and non-null fields of both kinds still return the same strings as before.